The data-fetch methods in the dashboard code pick up a lot of small noise. Several of them store the row count returned by the adapter's Fill into a local variable that is never read. The error handlers also wrap a string that is already a string in Convert.ToString before storing the stack-trace fragment. This clutter trips compiler and analyzer warnings and makes the methods harder to read. The wanted outcome is the same behaviour, with no unused locals and no redundant conversions across these methods.

In both data methods of this file, the adapter's Fill result goes into liIteration and is never used afterwards. The table is named "T1" or "T2", the connection is closed if it is open, and the table is returned. Fill's side effect of loading loDt is the only thing that matters here. I can drop the assignment and keep the call as a plain statement. The call still runs and can still throw into the same catch, so the error path does not change. The other files follow the same pattern with variables like liResult, liFound, lnRowcount, tiResult, lncntRec and nCount. I'll clean those up in the same pass, since any that were read later would have to stay, and the ones I'm touching are not.

In the catch blocks, Substring already returns a string, so Convert.ToString around it is a no-op. Convert.ToString on a string returns that string unchanged, null included, and Substring never returns null anyway. It throws instead, and that happens either way. So stackTrace, lcLineofcodenumber, lcMethodName and the others receive exactly the same values. I am deliberately leaving the regex conditions and the fixed offsets (+5, +6, +10) alone. Some of them look questionable, for example matching "699" and then taking the text after "at". Changing them would alter the error messages, and that belongs in a separate, intentional change.

Nothing else should need updating, because no signatures or return values change. Any test should pin down that each method still returns a table with the expected TableName and the same rows. It should also check that the error message built from the stack-trace fragment stays byte-for-byte identical for a forced failure.